Several coroutine names in the car-hit and level-completion logic are misspelled: the one that restores the pushed body to kinematic reads as "Kinmetic", the level-completion one reads as "Compelte", and the one in the FPS player spawner that freezes the car reads as "kinamtic". The misspellings make the code harder to search, read and discuss. They also leak into comments, so the comments disagree with anyone typing the correct word. Please fix the spelling everywhere these names appear, with no change in behaviour.

In Path_controller_script, a collision with the object named "Car" makes the rigidbody non-kinematic with mass 1, and starts a coroutine that waits 4 seconds and then restores isKinematic true and mass 100. The health bar's z scale drops by HitRatio on each hit. Once it is at or below zero, another coroutine sets IsStopAgent, waits, hides Car_Controls and calls the level-complete dialog. Both coroutines have typos in their names, SetKinmetic and GameCompelte. The comment above the hit logic repeats the first typo. Spawn_FPS_Player_Object has a third typo, delayed_kinamtic.

This is a pure rename. Each coroutine is declared once and called from a few places: the StartCoroutine calls in the collision handler and in the spawner, plus the StopCoroutine calls each coroutine makes on itself. Every call site must be renamed with its declaration or the build breaks. I'll fix the comment too. I am only renaming the self-referencing StopCoroutine calls. They pass a fresh enumerator and so are probably no-ops, but changing how they work is outside a spelling fix. I should still search the project for any other reference to these names, such as a string-based StartCoroutine or an animation event, because the compiler will not catch those.

No behaviour should change. The checks that matter are that the project compiles and that play works the same. A car hit should still free the body and restore it after 4 seconds. Hits should still drain the bar, and the hit after it reaches zero should still complete the level. The spawner's 2-second freeze cycle should still fire.